The launcher's preferences and server-list code, along with the block downloader, is hard to read. Buttons are compared through casts to object. A loop counter is declared far from its loop. An event handler is wrapped in an explicit delegate constructor. The parallel block download copies its parameters into extra local variables for no reason. I want this noise cleaned up so the code reads plainly and stays easy to maintain, with no change in behaviour.

In the preferences code, the helper that enables a button and picks its skin key compares the button against _prefsApply, _prefsCancel and _prefsReset by casting both sides to object. These are plain button references, so a direct equality check already compares references. The casts only add clutter, and the key chosen ("apply", "prefs_cancel", "reset", otherwise "reinstall") comes out the same either way. The screen-option search declares int j before the loop even though j is never used afterward. It can be scoped to the for statement. The server body's Paint subscription wraps SrvBody_Paint in new PaintEventHandler, and method-group conversion produces the same handler.

The range downloader copies url, f, index and count into blockUrl, file, fileIndex and fileCount before running Parallel.For. Copying like this is only needed when a captured variable changes during the loop or later. The lambda only reads these values, and as far as I can tell the method never reassigns them. I still need to confirm that inside the method, because if anything did reassign them after the loop starts, the workers would see the new value. If nothing does, the lambda can use url, f, index and count directly, and the error messages and the ShowDownload progress text come out identical.

I'm leaving alternatives like extracting helpers or renaming things out of this change, because the aim is pure noise reduction with no change in meaning. Tests should check that each preferences button still gets its expected skin key, enabled and disabled. They should also check that the screen selection still finds the sorted entry and that block downloads still report the same progress and errors.